The selection tool in DrawApp no longer builds. It still uses the old rubber-band rectangle class, `SelectionRect`, but the canvas now checks for and removes `GraphicsSelectionRectangle` when it cancels an unfinished selection. The tool needs to use the same class as the canvas, so that area selection compiles and a half-drawn band is still cleaned up when the tool changes.

The tool makes the rubber band in the mouse-down handler. It creates it 1 unit wide and high at the click point and clips it to the canvas bounds. It then adds it to `GraphicsList` and sets `ToolMode.SelectingArea`. On mouse up it casts the last item on the canvas back to that type, normalises it, reads `Rectangle` and removes it. The canvas now checks `is GraphicsSelectionRectangle` when it drops an unfinished selection. If the tool kept creating `SelectionRect`, that check would miss it and the band would be left behind. It may also simply not compile if the old class is gone. So I only need to swap the type at the two places where the tool creates and casts the band. The constructor arguments, `Clip`, `NormalizeRect` and `Rectangle` are used unchanged, so I am assuming the renamed class has the same members.

Other renames are happening across the project: the text box fields and the undo-manager methods. I should search for any other remaining `SelectionRect` uses. A test should drag a selection up and to the left, then check that it selects the objects it covers and leaves no band on the canvas. A second test should switch tools in the middle of a drag and check that the band is removed.